Several game scripts use placeholder-style names such as Shooting2, AimDot2, GameCont2 and TheGameNeeds2, or unclear locals like raed, that say nothing about what they hold. In the aiming script, the weapon's shooting component, the aim-dot reference and the local used to find the aim dot should have readable names. Gameplay must stay exactly the same; the goal is code that is easier to follow and maintain.

In TheShootAim, Start looks up the "aimDot" object into a local called raed and stores its AimDot component in AimDot2. The weapon-finding code stores the weapon's Shooting component in Shooting2. Later, when HownPowerForce is set, that component gets tuch cleared and MouseUp called. When AimDot2.power is true, it is reset and GameCont.HownE is called. The names carry a meaningless "2" suffix, and raed is unclear. I'll rename the field to AimDot and the local to TheAimDot. For the weapon's component I'll use WeaponShooting rather than plain Shooting. The class already has a ShootingReady field, so naming this one after what it belongs to keeps the two apart. This follows the same cleanup in GameCont, AimDot, UIControl and Moving.

Naming a field AimDot, the same as its type, is legal in C#. GetComponent<AimDot>() still reads it as the type, and AimDot.power resolves to the instance field. Every use in the class has to switch to the new names, or it won't compile. These fields are private and carry no serialization attribute, so Unity probably keeps no inspector data under the old names. The public fields, such as weapon, HownPower and StopTheAim, keep their names, so scene and prefab references are unaffected. There is no new behaviour to test. The check is that the project compiles and that aiming, releasing the weapon on HownPowerForce, and the aim-dot power trigger behave as before.